The thread policy values of RemoteCallManager.CallThreadPolicy are written in SCREAMING_CASE, such as MAIN_THREAD. This clashes with the PascalCase naming the rest of the C# codebase uses. The enum members should follow standard .NET naming, and every caller, including this control's remote function registrations, should keep compiling and behaving the same.

This control registers two incoming remote functions with RemoteCallManager.Instance.RegisterFunction, SurfaceDescChanged and EntityPropertyChanged. Both pass CallThreadPolicy.MAIN_THREAD so the handlers run on the main thread. The enum member names come from a C/C++ style and break .NET conventions. I'm renaming the enum members to PascalCase, so MAIN_THREAD becomes MainThread. I'm not adding an alias or keeping the old names, because this is an internal API and dual names would only cause confusion.

Callers that use the old names stop compiling once the enum changes. That covers these two registrations, and probably other RegisterFunction call sites elsewhere in the project still need a look. The dispatch behaviour must not change: both handlers still have to be invoked on the main thread. If any code serializes the policy by name or compares it as a string, it still needs checking. A test should confirm that OnSurfaceDescChanged and OnEntityPropertyChanged are still dispatched on the main thread after registration.